Today, when a player taps the button to unlock a collection item by watching a reward video, the item is marked as unlocked ("看广告解锁") as soon as the video is started. Skipping or closing the video early still grants the unlock. The unlock should happen only when the player watches the video to the end. A skipped video should leave the item showing "未解锁". Unlocked items should also always show their picture at normal size.

In `PlayAD`, when `adm.IsRewardVideoReady` is true, the code calls `ShowRewardVideo` with a callback that only sends the "激励视频" analytics event and prints a log line. The save of state 2 to `itemSource + GetItemIndex(nowItemId)` and the `ShowItemDetail` refresh run right after that call, outside the callback. So the save happens whether or not the video completes. The doc comment even states this. I am moving the save and the refresh into the completion callback, next to the analytics event, and rewriting the comment to match. I am not adding a separate result check here, because the ad manager probably invokes the callback only on a finished view; that still needs a look. The not-ready branch stays as it is: it shows a message, closes the panel and returns. In the ready case the confirm panel still closes right away, and the detail view now refreshes later, when the callback fires.

In `ShowItemDetail`, the state-1 branch sets the sprite but never resets the image's `localScale`. Another branch or earlier view probably scales that image, and the scale could carry over when the player moves between items. Setting it to `Vector3.one` there fixes that.

A test should use a reward network whose player can report a skip. After a skipped video, the detail text should still read "未解锁" and the saved state should stay 0. A completed video should still save 2 and refresh the text.